The pipe class does not build. Its code uses a number of named values (pipe special conditions, links of pipe data to another pipe, sizing and cost levels of OptimizeFlag, heat transfer models, insulation property sources, and resistance positions) that are not declared anywhere the pipe class can see. The pipe class should compile again, and each name should keep the numeric value that saved models and the shared sizing levels already expect. A wrong value would quietly change how existing models load and size pipes.

The pipe class probably refers to bare names such as gpSpecialConditionClosed, LINKPIPEBASIS, OPTDIAMETER, optCostBasis, the heatModelType values, htAppliedNotCalculated, htPropsInsulationDatabase and HTRes_ExternalInsulation, and nothing in scope declares them. The junction classes have the same gap. For those I am adding small private enums inside each partial class, next to the code that uses them, so I will do the same for CPipe. I will declare only the members the code needs rather than invent full sets.

For the OptimizeFlag levels I want one source of truth. Each member is tied to GlobalMod's optlevelEnum: OPTDIAMETER to optlevelDiscrete, OPTDEP to optlevelDependentDesignCase, optCostReport to optlevelCostReportOnly, and optCostBasis to optlevelCostInObjective. Plain integers could drift from the shared levels. I could instead rewrite every call site to use optlevelEnum directly, but that touches far more code for no change in behaviour. Three names cover levels read from older files. The first is optiFLAG_NORMAL_NO_AUTOSIZE, which maps to optlevelNone. The second is optiFLAG_DIAM_ONLY, which deliberately has the same value as optCostReport; VB accepts duplicate values in an enum. The third is optiFLAG_RESTORE_SIZING_LIMIT at optlevelDiscrete + 1, which lies above the discrete level and is reset to no sizing. The other enums use small integer values that must match what saved files store. HTRes_ExternalInsulation = 3 must match the index of the outer insulation layer in HTResistance.

Something still needs a look: another partial file of CPipe may already declare an enum with one of these names, and that would clash. A test should first show that the class compiles. It should also check that loading an old file with the restore-sizing-limit value ends up with no sizing, that a closed special condition is still recognised, and that the stored heat model and insulation source values read back unchanged.